In the configuration window, two controls are in the wrong place. The label that tells the user what text the online-backup field must contain sits away from that field. The "dofinansowanie" checkbox sits apart from the other basic options it is saved with. Each should appear directly beneath its related control so users can find and read it.

Today the ConfigForm constructor only calls InitializeComponent, so label7 and checkDofinansowanie keep whatever parent and position the designer gave them. label7 describes the text OnSaveClick requires in the online-backup box. checkDofinansowanie is saved by SaveBasicOptions with the other basic options. Neither sits next to the control it belongs with. I will set their positions in the constructor, relative to their partners, instead of entering fixed coordinates in the designer. That way each one follows its partner if the layout changes. label7 goes three pixels under printerTextBox2, and checkDofinansowanie goes three pixels under deviceCheckBox2.

Location is measured in the parent's coordinates, so each control has to join the same group box as its partner. I am assuming printerTextBox2 is in actionsGroupBox and deviceCheckBox2 is in backupGroupBox, and I still need to check that. Controls.Add moves each control out of its current parent. AutoSize keeps longer text from being cut off. A test should check each control's Parent, that its Top equals the partner's Bottom plus 3, that its Left equals the partner's Left, and that it fits inside the group box.